When a player changes the language on the settings page of the pre-game menu, the back button and the player's rank and boost texts stay in the language used at login. They should switch to the newly chosen language, so the menu reads consistently.

Right now, showSettingsPage sets the title, quality level, language and scroll-direction texts through T(), but it never relabels backButton. The rank string and the boost data are translated once at login and then held on client. So after a language change on this page, those three things keep the old language. The login code probably stores the untranslated rank in client.originalRankString. That lets me rebuild client.rank by calling T(client.originalRankString) again instead of translating text that is already translated. For the boosts, feeding client.boostData back through client.setBoostData should redo whatever translation that setter applies. I still need to confirm that it really translates and has no side effects when called with its own current data.

Redrawing everything in showSettingsPage makes sense because this function is probably rerun when the language changes, which is how the other labels already update. The other option is to hook every language switch separately, and that would scatter the same work. The edge cases are an originalRankString that is null or unset before login, and boostData that is empty. A test should switch the language and then check that the back button, the rank and the boost texts all come out in the new language.